The graphing preferences dialog opens its sensitivity settings and scenario settings sub-dialogs with display-mode members that no longer exist under those names in the dialog interfaces. The dialog needs to open both sub-dialogs in their preferences mode again so the project builds and the preferences behave as intended.

The two handlers in GraphingPreferencesDialogController both open a settings sub-dialog and set p_Canceled to the negation of what Display returns. The sensitivity one passes ISensitivitySettingsDialog.DisplayMode.GraphDisplayDefaults, and the scenario one passes IScenarioSettingsDialog.DisplayMode.PreferencesDefault. Those enum members appear to have been renamed, probably alongside the similar renames in the model list dialog such as CorrelationMatrix becoming Correlations and ArgNotPresent becoming Missing. Both sub-dialogs now seem to use one shared name, PreferencesDialog, for the mode in which they edit stored defaults.

I only swap the enum member in each call. The arguments m_Settings and Me.Form, their order, and the cancel logic stay as they are. I could add aliases in the enums so the old names keep working, but that would leave two names for one meaning. I still need to check that PreferencesDialog means the same thing as the old members did in each sub-dialog controller. I also need to search the project for any other uses of the old names. A test should open each sub-dialog from the preferences dialog and confirm it shows in preferences mode and that closing without OK sets p_Canceled to True.